Processing a group roster fails when a member's FullName or a phone's Type was never set and is null. Only empty strings are handled today. Callers who build a Member or Phone with defaults should be able to send it, and unset fields should be left out of the XML the same way empty ones are, with PhoneNumber still emitted.

When the roster XML is built, ExternalID on both member and phone is already checked for null and for zero length. FullName and phone Type are checked only with Length!=0. A default-constructed Member or Phone probably leaves those strings null, so building the roster throws instead of omitting them. The existing comments even admit that these fields "must not be null". The smallest consistent fix is to guard them the way ExternalID is guarded, with a null check before the length check. That keeps one rule for every optional field. Defaulting the properties to empty strings in the model is the other option, but I'd rather not rely on that, since callers can still assign null. The comments get updated to match. PhoneNumber stays unconditional, so an unset number still yields an empty element.

I'm extending the existing test. Next to the all-empty member, I add a bare new Member with one new Phone. Both must serialize to exactly the same minimal element, a Member holding a Phone with an empty PhoneNumber, and ProcessGroupRoster must still return "Success".